In the users service, two methods fetch the user view model into a local variable and then return that variable on the next line. The throwaway locals add noise to otherwise simple methods. The methods should return the fetched result directly, with no change in behaviour.

After adding role groups to a new user, the create path calls _repository.Get<UserViewModel, User> filtered on z.Id == id. It stores the result in user and returns it. The shared update path, after _repository.Update<User, TModel>, does the same thing with updatedUser and user.Id. Neither local is read, logged or changed before it is returned, so both are just an extra step.

I'll return the awaited Get call directly in both places. I'm keeping the await rather than returning the Task without awaiting it. Both methods are already async, and returning the task directly would keep the same return type but change how exceptions surface. Nothing else in these methods depends on the locals, so no other code has to change. Behaviour stays identical: the same query runs against the same id. Existing tests should still pass as they are. The thing worth pinning down is that both methods return the freshly fetched view model for the right id.